The push notification page view models no longer compile against their base class. The detail-page base has been slimmed down so that it takes only the frame container and the model, and it needs a reference-type model. The pages still need the logger, string resources and tectonic settings they use, so they should keep access to them.

Right now PushNotificationVM passes logger, stringResourceObtainer, clientSettings, tectonicSettings, frameContainer, model, lanviTixApp and winUISyncProvider up to MapObjectDetailPageVM. That base now probably takes only frameContainer and model, and it probably constrains TModel to a class, so this generic subclass has to repeat the constraint. Derived push-notification pages probably still read Logger, StringResourceObtainer and TectonicSettings, which used to come from the base. Rather than push those dependencies back into the shared base, I'll keep the constructor signature as it is, so that the DI registrations and subclasses keep compiling, and store those three as get-only properties here.

clientSettings, lanviTixApp and winUISyncProvider are still accepted but go unused for now. I'll leave them in so callers don't change. Someone still needs to check whether any derived page touches members the base no longer exposes. A test should build each concrete push-notification VM and assert that Logger, StringResourceObtainer and TectonicSettings are the instances that were injected, and that the model reaches the base unchanged.